The material preview test checks the preview camera's culling mask and the shown object's layer against the hard-coded 17. If the project's layer layout changes, the test breaks or checks the wrong thing. It should follow the project's own definition of the render-texture preview layer.

Right now the preview test opens the material panel and finds the preview camera. It asserts that the camera's cullingMask is 1 << 17 and that the shown viewObject sits on layer 17. That number is a bare magic value. It only happens to match whatever layer the preview code uses, so a renumbering of layers would silently break the test. The related light and save tests hard-code 26, 30, 21, 25 and 16 in the same way, so I'm cleaning those up together.

MyGlobal already names layers such as Layer_Corrider and Layer_Hall. I'll refer to MyGlobal.Layer_RTShowThing in both assertions, keeping the exact-equality check on the mask as a single bit. I'm not adding new logic. The test should still pin that the preview camera renders only that one layer and that the previewed object is placed on it. The bounds and centring checks stay unchanged.